The trial balance form opens with today's date in its first date picker and blank summary captions, but pressing View does not fill them in, so the report cannot be read. View should require an opening stock amount, then compute each head from the stored ledger entries. Trading and profit-and-loss heads should cover the financial year between the two dates. Balance-sheet heads should cover everything up to the closing date. GST and any difference should appear on whichever side they fall, and the two totals should agree. The constructor's comment also wrongly calls the first date the closing date.

Right now the constructor builds an empty three-column ledger table, clears the summary captions and hides the optional ones. It also sets datePicker34 to DateTime.Today and hides progressBar1 and label13. Nothing in this file answers the View button, so every amount caption stays blank. The comments also call datePicker34 the closing date. The year logic treats it as the year's first date and datePicker37 as its last, so I will reword those comments to "financial-year date".

The need is a View handler. If textBox54 is empty it should say "Please insert Opening Stock Amount...." and stop. Otherwise it shows label13 and the progress bar, starts backgroundWorker1 if it is not already busy, and fills every amount caption. Each head's account name is the text of its name caption, matched with LIKE against egee. There are four kinds of query. Trading heads total one amount column over the year. Expense and income heads net two columns where either of two name columns matches, also over the year. Balance-sheet heads net debit less credit for every entry up to datePicker37. The mode head nets two columns across every row up to datePicker37 whose mode column is non-empty, which is what LIKE '_%' selects. GST nets the inputs, payments and credits against the outputs and debits for IGST, SGST and CGST, again up to datePicker37.

I could write one hand-built query string per caption, but that would mean about two dozen near-copies with the name spliced in. Instead I'll keep four SQL templates and one Sum helper. It binds @name, @from and @to as yyyy-MM-dd strings and opens a connection per call. I'll use SQLite's total() rather than sum(), because total() returns 0.0 when no row matches. Convert.ToDouble then never sees a null, and an account with no entries shows 0.00. A small Show helper writes a value as "0.00" and returns it, so the debit and credit totals can be built in the same expression that fills the captions. Credit-side balance-sheet and income heads are negated, so a normal credit balance reads as a positive amount on the credit side.

GST and the balancing figure can fall on either side. ShowOnItsSide writes the name and amount into the debit pair when the balance is positive and into the credit pair when it is negative. It hides both pairs when the balance is exactly zero. The GST balance is rounded to two places and then added to whichever total it belongs to. Balance Difference is credit minus debit. A credit surplus therefore lands on the debit side and a debit surplus on the credit side, which brings the sides level. Both grand-total captions show the larger of the two rounded totals.

Boundaries matter. BETWEEN is inclusive, so entries dated on the first and last day count toward the year. The balance-sheet queries use <= @to with no lower bound, so earlier years still count. Because the dates are compared as strings, stored dates must be in the same yyyy-MM-dd form. The other partial file already maps the pickers and captions to these names, and the designer wires button1. I still need to check that it hooks the click to this handler.

The tests open the form from Reports > Trial Balance for 2025-04-01 to 2026-03-31 and store rows directly in egee. They should pin the following: a trading entry before the first date is excluded while an asset entry from that earlier time is included, and an empty opening stock shows the message and fills nothing. They should also check that a net IGST input lands on the GST debit side, and that Balance Difference appears on the side that makes both totals equal.